Asking the shop marketing service for the promotion goods related to a SKU returns nothing, even when that SKU belongs to a running promotion with other SKUs. Shoppers viewing one promoted SKU should see the other SKUs in the same promotion.

GetShopMarketingGoodsAsync already walks the shop's marketing activities and gathers related SKU ids into SkuIds. But those ids never become goods data. The response is built from `result`, which is never filled from them, so the related goods come back empty. The fix is to turn the collected ids into goods once the loop ends. The shop goods service already has ShopGoodsBySKUAsync, which takes a list of SKU ids, so I'll reuse it. Writing a second goods lookup inside the marketing service would only duplicate that logic. I'll call it only when SkuIds.Count > 0. That avoids a pointless call and leaves the default result in place when nothing matches.

The test seeds one goods with two SKUs in a part-join seckill promotion. It asks about the first SKU and asserts that SKUGoods holds exactly the second one. So the query probably already leaves the SKU itself out of SkuIds, and that is worth checking. The test also asks about a random Guid and expects SKUGoods to be null. That pins down the empty case, where no lookup should happen.